The repair bay misbehaves in several ways. Hits landing during its short destroy delay run the destruction again, replaying the explosion, unregistering and broadcasting it more than once. A unit inside when the bay is destroyed is never released. When no free cell is found, the released unit is dropped at the zero position anyway. A released harvester stays idle, and the bay keeps a reference to a unit it has already let go. The bay should die once, always release its occupant, wait for a real free cell, and restart a harvester's behaviour on release.

Today `Damage` in `Repair` subtracts health and runs the death branch whenever health is at or below zero. It has no check for a bay that is already dead, so every later hit before `DestroyAfter` finishes plays the sound and animation again. It also calls `BuildingRegistrator.UnRegistrate` again and rebroadcasts "On IAction Object Destroyed". The death branch never touches `repairUnit`, so a held unit, which is inactive, is left hidden when the bay goes away. The fix for the repeat is to return at the top of `Damage` when health is already at or below zero, which is the same guard the factories are getting. In the death branch I then call `DeployUnit(repairUnit)` so the unit comes out unrepaired. Its guard probably makes this a no-op when nothing is held.

In `DeployUnit`, a `Vector2.zero` from the free-location search means no free cell. Right now that only logs a warning, and the unit is still positioned, registered via `SetObjectIDToMap` and activated there. I could scan for another cell or fall back to the bay's position, but those cells are occupied by definition. The factories' `PlaceItem` instead retries a second later, so I do the same: log, start a coroutine that waits one second and calls `DeployUnit` again, then return with the unit still hidden and `isBusy` unchanged.

Two smaller gaps show up on release. Hiding the unit stops its coroutines. For units with a fireable, `UpdateAIEn` is already restarted. A harvester has no fireable, so its `CheckStopedHarverster` loop never resumes. I add that as the alternative branch. Also, `repairUnit` stays set after release, so a later credit count could still restore that unit's health. Clearing it to null once the unit is out stops that, and it also makes a second `DeployUnit` call harmless.

Tests should pin several things. Extra hits on a dead repair bay must not broadcast destruction twice. Destroying a bay with a unit inside must reactivate that unit at a free cell. With every surrounding cell taken, the unit must stay inactive rather than appear at zero. The free-location search itself should be checked to return zero when nothing around a footprint is free, since the retry depends on that value.